The level-select world view code carries clutter that makes it harder to read and produces compiler warnings. In the two world-slide handlers, a local holding the parent's offsetMax is read but never used. Elsewhere there are casts that add nothing, a "transform.parent.transform" chain that just means the parent, and, in the level button setup, a level number turned into text by concatenating with an empty string. I want this tidied up with no change in behaviour. Slides should still move by one 800-unit page scaled by the parent, and buttons should still show and place the same.

Both slide handlers in LevelSelectWorldView clear GameManager.Instance.canSlideWorlds. They read offsetMin and offsetMax from the parent's RectTransform and start an iTween.ValueTo from offsetMin.x to offsetMin.x plus or minus 800 times the parent's localScale.x, with ApplySlide on update and enableCanSlideWorlds on completion. The offsetMax value is never used in either handler, so I drop it. That also saves a GetComponent call per slide. The scale is reached through transform.parent.transform.localScale, and a Transform's transform is itself, so transform.parent.localScale gives the same value. The tween's from, to, time, easing and callbacks stay as they are.

In the button layout, the hand-placed anchor is read as ((RectTransform)LevelPosition[lvl-1]).localPosition. localPosition lives on Transform, so the cast is only needed if the list's element type lacks that member. The cast to RectTransform did check the type at runtime: a plain Transform there would have thrown. I need to confirm that LevelPosition is declared with a transform element type. If it is, the cast can go. The guard lvl <= LevelPosition.Count and the lvl-1 index stay unchanged.

LevelButton gets the same treatment. Casting GetComponent<RectTransform>() to Transform before setting localPosition is redundant because RectTransform inherits the property. For the label, string.Empty + lvl and lvl.ToString() produce the same text for an int, so I use ToString for clarity. None of this touches the PlayerPrefs unlock and star lookups or the locked logic. A check after the cleanup should confirm that sliding left and right still lands exactly one scaled page away and that canSlideWorlds comes back on. Buttons with and without a hand-placed anchor should sit where they did before, and unlocked buttons should show the same level numbers.